The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the user's search text to the data stored procedure as @Search. That text goes through Utils.valNull, which now appears to return a ready-to-use SQL value, already quoted or NULL. These builders still wrap it in their own single quotes, so @Search comes out double-quoted or as the literal text 'NULL'. Searching and paging break, or an empty search does not reach the procedure as a real NULL. The generated calls should pass the search value exactly as Utils.valNull formats it.

Each builder in this class concatenates an exec call to SysDataSP with the session user and session IDs, then @Search, then paging or navigation arguments. Today the search part is written as an opening single quote, Utils.valNull(search), and a closing quote. If valNull already emits its own quoting, or the bare keyword NULL for an empty value, the procedure receives either a broken literal or the string 'NULL' rather than SQL NULL. The same pattern appears in the other model classes I am touching. The school-degree Search builder also drops the quote after its N prefix. That only makes sense if valNull now supplies the quotes, so I am treating that as the contract, though I still want to read valNull itself to confirm it for the default overload and for the overload that takes a boolean.

The fix is to stop adding quotes around valNull at the call sites and let its output stand as the value of @Search. I could instead keep the quotes here and strip them inside valNull, but that would split quoting responsibility between two places. It would also leave no way to send a true NULL, which is presumably the reason valNull formats the value itself. The other arguments stay as they are: pageNo, pageSize and id are still written through ToString with InvariantCulture, and the session values still come from Utils.GetSessionValue.

The edge cases are an empty or default search, which should produce NULL with no quotes around it, and search text that contains an apostrophe, which depends on valNull escaping it. Other model files with the same quoted @Search pattern need the same treatment, so I will search the project for any remaining quoted valNull call. A test should build each of the five strings with an empty search and with a search containing a quote. It should assert the exact @Search fragment and that the paging and ID arguments are unchanged.